Choosing an AAD sign-in option never takes effect. The connection always ends up set to Windows authentication, with the AAD instance and client id blanked. An AAD choice should stay AAD, and only a Windows choice should clear the AAD leftovers from an earlier sign-in.

Right now sAuthentication is mapped to "AAD" when it starts with "AAD" and to "Windows" otherwise. The very next check tests for equality with "AAD". When it matches, it forces Authentication back to "Windows" and blanks AADInstance and the client id. The condition is simply inverted. Every AAD choice gets undone, and a Windows choice never clears the stale AAD values. The comment above the check even describes this broken outcome as if it were intended.

The fix is to flip the test to != "AAD" and rewrite the comment to match. I could delete the block outright, but then a switch back to Windows would carry a previous AAD instance and client id forward. So I keep the reset and run it only on the Windows path. Setting "Windows" again inside that branch is redundant but harmless. For AAD, I am relying on the logon call's discovery to fill the instance and client id again, and that still needs checking. A test should pin down both paths: an AAD-prefixed choice keeps "AAD", and a Windows choice made after AAD ends with empty AAD fields.